The collaboration client connects to the host without identifying itself, so any client that reaches the host is accepted. The client should present the user name and password configured for the remote connection, so that the host only accepts clients holding the login it keeps.

Today the parameterless constructor of clsNetClient builds m_credential from the ServerIP and ServerPort settings only. Login reads the host's greeting and throws "Name not accepted" if it does not start with "+OK", but it never sends anything. The host is changing so that after its "+OK" it reads two strings, "user …" and "pass …", and compares them with its RemoteUser and RemotePassword settings. A client that stays silent would therefore block the host on its GetString calls and never count as connected. I read the same two settings here. The password is stored base64-wrapped under the "PW" tag, so it goes through clsXml.ExtractBase64, the same way the new client settings form loads it. clsCredential then needs a constructor taking user and password, plus User and Password properties; I still need to check that those exist.

Login sends both lines before it reads the greeting. The socket buffers them, so the order on the wire still fits the host. The host's verdict after the credentials probably still needs reading; I should check what follows in Login. The other constructor, New(ServerIP, Port), passes no credentials and needs a look. A test should check that matching settings connect and that a wrong password is refused.